The test harness's game log is read in two ways today. Most tests read the captured output directly, with no lock, while the game process is still writing to it. One battle test and a helper in the platform tests take a lock first. So some reads can race with the running game: a test can throw or read a torn snapshot, and fail at random. I want every test to read the log in the same short way and always get a consistent snapshot. No test author should need to remember to lock.

Right now `game.Log` is a builder that the harness keeps appending to as the game prints output. The tests turn it into text with `game.Log.ToString()` and pass that to `Assert.DoesNotContain` or `Assert.Contains`. Only a few callers guard the read. The tournament battle test wraps its check in `lock (game.Log)`, with a comment saying the battle's logging goes on meanwhile. `PlatformJobTests` has a private `LogOf` helper that does the same lock-then-ToString. Every other call site, in the battle, guild, screens, map input, building and world-jobs tests, reads without the lock.

The cause is simple. The builder is shared between the thread that captures the game's output and the test thread, and only some readers take the lock. A `StringBuilder` read while another thread appends can throw or return a half-updated buffer. That gives flaky failures that depend on timing, and those are worst in battles, where logging is heavy. The fix per call site that the code itself suggests is to copy `LogOf` around or add `lock` blocks everywhere. I don't want that: it is easy to forget in the next test, and the old code already shows most callers forgot.

Instead I'll have `Log` on the run object hand out a string. Its getter takes the lock and returns the snapshot. Every caller then becomes `game.Log`. The lock block in the battle test goes away, and so does `LogOf` in `PlatformJobTests`, whose calls become `game.Log`. The xunit string overloads of `Contains`, `DoesNotContain` and `Matches` accept the string directly. The places that keep a local, like `string log = game.Log;` in `ScreensTests`, still get one consistent snapshot for their several asserts. In the platform tests, a fresh read after `resume` still sees the later output, because each access takes a new snapshot.

There are a few things I still need to check in the run class. The appending side must lock on the same object the getter uses, probably the builder itself, and the builder should become private so nobody can lock on it or read it raw again. Any other code that touched `Log` as a builder, whether in the run class or in tests not yet covered, has to move to the string property or it won't compile. That is only partly helpful, because the compiler will not find a leftover `lock (game.Log)` or `game.Log.ToString()`, which still compile on a string. Each read copies the whole log. That is fine for tests, but a loop that polls the log should stay light.

As for tests, the existing suites exercise this heavily. What matters is that reading `game.Log` while the game is still printing never throws, and that a read after an event includes that event's output. The battle check for "possible use binding Text for" after the countdown is a good case for this, since logging is still running there.